In the BCF topic loader, the markup's Topic element is held in a variable named just `t`. It sits next to `topic`, `root`, `e`, `g`, `q` and `v` in one long loop body, and it is used in many places: GUID checks, field mapping, labels and viewpoint lookup. That makes the code hard to read and easy to get wrong, since `t` and `topic` are easily confused. The Topic element should have a descriptive name throughout that block. Parsing results, error messages and any other behaviour must stay exactly as they are.

The loop reads each markup entry with ReadXml, takes its root, and looks up the "Topic" child with Child. That element goes into a local called `t`, declared on the same line as `root`. From then on `t` is the source for almost everything. Attr(t, "Guid") feeds the duplicate check, which parses the GUID and adds the re-formatted form to `ids`. Fourteen Value and Attr calls fill the BcfTopic initializer. Desc(t, "Label") and a fallback over t.Elements() build the labels. For version "3.0", Desc(t, "ViewPoint") picks the viewpoint nodes.

What I want to fix is readability. Inside the same scope there is `topic`, the BcfTopic being built, and `t`, the XElement it is built from. Reading the initializer, I have to keep reminding myself which one is which. Many other locals in this block are also single letters (`g`, `q`, `e`, `v`, `f`, `x`), so `t` gives no hint that it is the XML node rather than the model object. Renaming it to `topicNode` makes the split between source element and built object clear wherever it is used.

I am only changing the identifier and nothing else. I considered going further, for example pulling the initializer into a helper that takes the element, or renaming `root` and `e` as well. That would widen the change and make a behaviour-preserving review harder. `root` is already a clear name, and `t` is the one that really collides with `topic`. I also keep the declaration in the same combined form, `XElement root = ..., topicNode = Child(root, "Topic")`, so the null check and the "Topic assente" exception stay exactly as they are.

Care is needed with the references that must not move. Comments are collected with Desc(root, "Comment"), not from the topic element, and model references come from Child(root, "Header"). Both stay on `root`. MarkupXml still stores root.ToString(). For versions 2.x, the viewpoint branch still uses root.Elements() filtered to "Viewpoints". Only the "3.0" branch uses the topic element. If I swap `root` for `topicNode` anywhere by mistake, comments, models or 2.x viewpoints will quietly disappear. So I go through every use one by one and do no blanket replace. I also need to be sure no `t` is left anywhere further down the loop body that I haven't looked at closely. The compiler will catch any remaining use of `t`, since the old name no longer exists. I should check that no lambda inside the loop already uses `topicNode` as a parameter name, because that would be a shadowing error.

Edge cases stay as they are. A missing Topic still throws. An unparsable or duplicate GUID, including one that differs only in case or braces, still throws with the original string. Labels still fall back to flat, childless "Labels" elements only when no "Label" descendants exist. The 10,000-topic limit check and the cancellation checks are untouched.

For tests, existing parsing tests should pass without changes. It is worth making sure there are fixtures that cover each path that reads from the topic element: a 3.0 package with ViewPoint entries and a 2.x package with root-level Viewpoints. Also a topic with nested Label elements and one with flat Labels, a file with duplicate GUIDs written in different case, and a markup without a Topic. The assertions should be on the mapped fields (title, status, type, priority, dates, authors, server id, index, folder with its trailing slash), so any mix-up between `root` and the topic element shows up right away.